The extension method that turns an AnonymousIdentity into a sync ClaimsIdentity names its parameter `analystIdentity`. That name is misleading. The object is an anonymous sync caller, not an analyst, and "Analyst" is one of the roles this method assigns, which makes the mix-up worse. Anyone reading the claims-building code, or the line that overwrites the stored roles, can easily believe they are handling an analyst account. Please give the parameter a name that matches its type. The method's behaviour, the claims it emits and the fixed role set must stay exactly as they are.

Today ToSyncClaimsIdentity extends AnonymousIdentity but calls its receiver `analystIdentity`. The method builds the NameIdentifier, Name, Email and UserType claims from it. It adds MobilePhone only when the phone number is non-empty and confirmed. It then unconditionally replaces UserRoles on the passed object with the fixed sync role set, emits one Role claim per entry, and appends any stored Claims when that collection is not null. The doc comment already says anonymous sync callers always get exactly "Analyst" and "Sync". A parameter called `analystIdentity` reads as if the caller were an analyst whose roles are being assigned, which is the confusion I want gone.

The fix is a plain rename to `anonymousIdentity`, applied to every use inside the method body: the initial claims, the phone check, the UserRoles assignment, the role projection and the Claims null check. I am not renaming the method. I am not changing the type, and I am not touching the role list or the overwrite of the caller's object, because the task is readability only. The parameter is the `this` receiver of an extension method, so callers use instance syntax. Any caller that passes the argument by name in static form would break, though, so I still need to search the project for named-argument uses of `analystIdentity` with this method. I also need to check doc comments or XML param tags that mention the old name.

Behaviour should be identical, so the tests only need to confirm nothing shifted. For an anonymous identity with a confirmed phone number, the result should carry the four base claims, MobilePhone, one Role claim per fixed sync role and the stored custom claims. Without a confirmed phone, or with null Claims, those parts should be absent. The test should also check that UserRoles on the input object has been replaced afterwards.